After loading the first scene, clicking a button or pressing escape, the scripted game driver waits only about two frames before running the next command. That is too short for the screen to settle, so later commands can act on a stale or half-built scene. Each of these steps should wait long enough for the scene to be ready.

Right now the driver calls Host.wait (2 / 60f) in three places: after Host.load ("menu") at startup, after a button's onClick in the click command, and after Host.key_down (KeyCode.Escape) in the key command. Two sixtieths of a second is roughly two frames at 60 fps. If a frame runs slow or a scene needs a few updates to build its buttons, the next command, such as a click by name, may not find the button and prints "no button … on the screen". The fix I want is to make the settle wait longer, at 0.1 seconds, in all three places so they stay the same.

I'll use a flat time instead of adding a readiness check. The commands already work by timing, and a longer fixed wait is the smallest change. The explicit wait command needs no change because its duration comes from the user. A test should run a load, click and escape sequence and confirm that each following command sees the new scene's buttons.